The code that builds USB command packets sets the first two header entries of the USBData array by passing plain integer literals through Convert.ToInt16. The value never changes, so the call only adds noise and makes readers wonder if a narrowing or sign conversion is meant. The wanted result is for these header bytes to read like the neighbouring entries, set directly. The packet contents must stay exactly the same, so device communication is not affected.

In this file, each of the three places that build a CommandStructure with a new int[24] writes USBData[0] as Convert.ToInt16(0x12) and USBData[1] as Convert.ToInt16(241). The entries after them, such as 0x18 for the byte count and 0xEF and 244 for the key, are assigned as bare literals. Both 0x12 and 241 fit in a short, so Convert.ToInt16 returns the same value, and it is then widened back to int when stored. The call changes nothing. It is only inconsistent, and it hints at a conversion that does not happen. So I write the literals directly and keep their current form, 0x12 and 241. That way the bytes on the wire stay identical and the Report ID comment stays accurate.

The same pattern shows up in several other packet builders across the project, with header values 18/0x12 followed by 0xF1, 0xF8 or 244. They should be cleaned up in the same way so no file keeps the odd form. One builder wraps the value in unchecked((sbyte)0x12). 0x12 is positive, so that still yields 18, and a plain 0x12 is equivalent there too. I also remove the comment that explains Convert.ToInt16 does not change the value, since it would no longer describe anything. A test should check that each builder still produces a 24-entry array with the same first entries and zeros in the unset tail.